Every single-record update and delete in the CC_ classes (clients, users, grant offices, grant types, professionals, contractors) repeats the same execute, "NOEXISTS" on zero rows, catch-and-report-message logic. I want this in one place so all callers report missing records and failures identically.

Right now each method, such as DeleteUser, UpdateGrantType or UpdateContractor, wraps dataBase.Execute in its own Try block. It sets its ByRef message to "NOEXISTS" when the row count is 0, copies ex.Message when an exception is thrown, and otherwise returns True. The copies are nearly identical, so they drift. DeleteClient, for example, clears strError to String.Empty on success and the others do not. I'll add a shared function on dataBase that takes the SQL, the ByRef message and the ParamArray of values, returns True when Execute touches at least one row, and otherwise fills in the message. Each CC_ method then reduces to one Return.

The ByRef message sits before the ParamArray because a ParamArray has to be last. Every caller's argument order has to be rewritten to match. Rows above zero count as success, as the callers already treat them. The DeleteClient success case needs a look, because the helper does not clear the message, so I should check whether callers of DeleteClient read strError after a True result. Tests should cover three cases: a missing id gives False with "NOEXISTS", a constraint violation such as a client with cases gives False with the database message, and an existing row gives True.